Drive classes declare their shared members (unique name, 16- and 32-pixel icons) against a scatter of small, differently named interfaces. The S3 bucket and GitHub drive each do it their own way. Code that handles drives generically should rely on one drive contract.

Right now AmazonS3Bucket implements UniqueName through IHierarchicalLocation and its Icon16/Icon32 through ISecureStorage. GitHubDrive takes the same members from ICanUseUrlAsUniqueName and IImageDrive. Each drive ends up naming a different interface for the same idea, so a caller has to know which fragment to cast to. I'm consolidating these onto IDrive. In the bucket that only means repointing the Implements clauses of UniqueName, Icon16 and Icon32. The getters keep what they return: Uri.ToString(), Images16.AmazonS3 and Images32.AmazonS3.

This only compiles if IDrive declares those three members and the bucket's class actually implements IDrive. I still need to check its Implements list and whether IHierarchicalLocation or ISecureStorage now have to drop those members or go away entirely. Any code that reads Icon16 through ISecureStorage has to change too. A test should resolve a bucket as IDrive and check the UniqueName and icons it returns. It should also confirm that two buckets with the same bucket and region still share a UniqueName.